In the quest log, when the first step of an objective is marked as ignored, activating the objective's next child should complete that ignored step and start the step right after it. The step beyond that must stay inactive. Nothing currently guards this behaviour, so skipping could silently jump too far or stall the objective.

This only needs a test. The in-game tests already check that steps complete as their action lists end and that the next objective then activates. Nothing covers a step whose brain is set to States.IGNORED. The risky point is how ActivateNextChild treats an ignored child. It probably marks that child completed and moves on. It could then activate the next child but keep looping and also start the third, or it could stop and return false. I won't assume which; I'll pin down the intended result.

The test builds a QuestEntry objective with three steps. Each step gets its own ActionListAsset from ScriptableObject.CreateInstance, so no step is skipped just because it has no actions. I set only steps[0].brain to IGNORED. I then assert that ActivateNextChild returns true, that step 0 is completed, that step 1 is active and that step 2 is still inactive.